The battle party edit screen is far more limited than the shared party editing UI used elsewhere. Today it only lets you pick a member slot per party and shows a one-line summary of names and cost. Players cannot equip weapons, rename parties, reset a party, or open the party detail view from here. Members should get the full screen: party pages opening on the last selected party, a cost display per page, weapon equipping, renaming, reset and detail. Every edit, names included, must still reach the server when the player backs out.

Right now EditState_PartyEdit calls m_UI.Setup() with no arguments and plays the screen in. Once the UI finishes, it looks at m_UI.SelectButton. If that equals PartyEditUI.eButton.Member, the state writes m_UI.SelectPartyIndex into LocalSaveData.Inst.SelectedPartyIndex and saves. It puts m_UI.SelectMemberIndex into GlobalParam.SelectedPartyMemberIndex and moves to STATE_CHARALIST_PARTY_EDIT. Any other button goes back to STATE_EDIT_TOP. The problem is that this screen is its own bespoke UI with its own button enum and index properties.

I'm replacing it with the shared party edit base. The new PartyEditUI derives from PartyEditUIBaseExGen<PartyEditMainGroup>, and the main group sets itself up from EquipWeaponManagedBattlePartiesController. That gives paging, weapons, renaming, reset and detail without copying any of it. As a result the state has to use the base API. Setup takes PartyEditUIBase.eMode.Edit. The chosen slot now comes from m_UI.SelectPartyChara through GetPartyIndex() and GetPartySlotIndex(), not from two loose indices. The base UI reports a slot click through its OnClickButton event, so I subscribe a handler there. It records the party index and slot, then calls m_UI.PlayOut(). After that the usual out-wait path picks the next state. If SelectButton is eButton.Chara the state goes to the chara list, otherwise it goes to edit top.

I prefer the event to reading indices after the UI is gone. The base class owns the page state, so saving at click time means the values can't drift before unload. The main group also reads LocalSaveData.Inst.SelectedPartyIndex when no start index is given. Because of that, coming back from the chara list lands on the same page. The other actions (weapons, rename, reset, detail) stay inside the UI and never leave the state. Only a slot click or back should end it. Renaming sets IsDirtyPartyEdit through the managed controller, so the existing send-on-back path should carry names too. I still need to check that the weapon changes also mark the party dirty.

Tests need rewriting around the new group API. They should cover equipping a weapon and seeing managedWeaponIds on the server after back. They should check the message shown when a class has no weapon, and that a rename shows in the detail panel and reaches the server. They should also check that reset clears members and weapons to cost 0, and that picking a chara afterward fills the chosen slot.